Several shared types and helpers across the codebase have opaque, meaningless names. Examples are the grid container base, the grid row and column size type, the two-dimensional size struct, the padding and margin box, and the null-or-empty string check. Readers of code like the event list row in lNdF cannot tell what `fUWM`, `OU0J`, `XMN2`, `OAW4` or `NVXT.gVXf` do without digging. We want these types and helpers to carry descriptive names everywhere they are used. Layout and behaviour must stay exactly the same.

Right now the EventRow nested class in lNdF derives from WUWq.fUWM. It sets up one row and two columns with bUWD and iUWR using iU02.OU0J entries and sets a spacing of 18.0 with PUWJ. It sizes its remove button with a 7 by 7 lMNp.XMN2 and wraps that button in a vUEa.oUEl using a default BAW8.OAW4. The combo box handler further down returns early when EVXj.NVXT.gVXf(text) is true. None of these names say anything about what they are, and that is the whole problem.

The fix is a pure rename. fUWM becomes GridDefinition, OU0J becomes GridSize, OAW4 becomes BoundingBox and NVXT.gVXf becomes StringExtensions.IsNullOrEmpty. The size struct moves to a Geometry.Size2D, which I spell with the global:: prefix so that no local namespace named Geometry can shadow it. I'm only renaming the types and the gVXf and vIyi helpers, not their other members. PUWI, VUWy, bUWD and the rest keep their names for now. Renaming members as well would widen the change a lot, and they can be handled separately. Every other file that uses these types must change in the same step, or the build breaks. That includes the popup layout, the row editor in the dataset action editor and the MessageBox. The rename also covers pIyO.UIyU becoming SimpleWeakEvent, whose vIyi call becomes Raise. lNdF doesn't use that type in these hunks, but I still need to check the rest of the file.

Behaviour must not change. The grid sizes, the 18.0 spacing, the 7 by 7 button and the early return on an empty selection should all be identical afterwards. A clean compile is the main check. Beyond that, a layout snapshot or UI smoke test of the event list and the combo box add path should show the same result as before.